On the grey market transfer screen, the check that the entered account is available assigns user types to the wrong lookups. Supervisors are checked against the locally loaded account list instead of the back office, and AE users are checked against the back office instead of their loaded accounts. Both stock and money transfers are affected. As a result, valid accounts can be rejected with the "account not available" message, or the wrong check can run. Dealers and supervisors should be checked against the back office, and AE and client users against their loaded accounts.

In verifyStockTrans and verifyMoneyTrans, one condition decides whether to show laccountNotAvailable. It compares userType against the enum members UserType.Agent, UserType.dealer, UserType.Client and UserType.Supervisor. Agent and dealer go to SATSws.GetAcctDetails2. Client and supervisor go to cAct.getAccount. Two things look wrong. First, the grouping puts supervisors with clients, and a supervisor probably works on accounts that are not loaded into cAct. AE users probably have their own accounts in cAct. Second, the comparison uses an enum, while the user-type codes elsewhere are probably the USER_* constants. If the two do not line up, the branches do not match the intended users.

I plan to compare against USER_DEALER and USER_SUPER for the web-service lookup, and USER_AE and USER_CLIENT for the cAct lookup. I will make the same edit in both functions, since they share the condition word for word. I will also update the comment above the stock check so it names the new groups. I am not pulling the condition into a shared helper here. The two copies are identical and small, so keeping the edit narrow makes it easy to check. Other screens probably have the same enum-based comparison, so I should search for it.

I am leaving the AndAlso/OrElse structure as it is, and the comment already spells it out. Because AndAlso binds tighter, the IPO status part only guards the dealer/supervisor branch. The AE/client branch fires whenever cAct has no such account, whatever the IPO status. That behaviour is unchanged by this edit and still needs a separate look.

Tests should cover each of the four user types, for both stock and money transfer. For dealers and supervisors, the message should appear only when the IPO account is missing or inactive and GetAcctDetails2 returns empty. For AE and client users, it should appear only when cAct.getAccount returns nothing. One more case: an empty IPO status counts as active.